In LoadFromWav and LoadFromMp3, the final result is stored in a local variable that is declared at the top of the method and then returned right after. This adds noise to both loaders. Simplify them so they return the save result directly, with no change in behaviour.

Both loaders declare an Exception local, currentException, at the start. After the try block they assign it the result of saveCsv or saveMp3Csv, called with start - 1 and end - 1, and then return it on the next line. Nothing else in the visible code reads that variable, so it only holds the value briefly. In LoadFromMp3 it also sits next to numSamplesRead, which really is needed, and that makes the method header harder to read.

I'll return the save call's result directly and drop the declaration in both methods. The arguments stay exactly the same, including the shift down by one. That way the existing comments about 0 and 0 becoming -1 and -1 (meaning the whole file) still apply. I'm not touching the try blocks, because I can't tell from here whether any of their catch paths use currentException. I'll check that it isn't referenced there before removing the declaration, otherwise the method won't compile. No behaviour changes. A test only needs to confirm that the whole-file call (0, 0) and a range like 1..3 return the same result as before.